Two things in the dynamic grid are wrong. A dynamic table whose type has "keep list in cache" turned off does not get its rows loaded. It should read its rows from the XML on every load, so a row added through the editor shows up after a refresh and can then be deleted. Separately, `{DP-…}` variables in a control's text, such as `{DP-P-ID}` and `{DP-V+-ID}`, should take their value from the grid whatever origin prefix they use. Today only some origins are filled, so pages show the raw placeholders.

The dynamic-table path probably assumes the row list comes from the cache. When `guardar_lista_en_cache` is false on the `Cat_tipo_gral`, the grid should fall back to reading the XML on each load rather than end up empty. To show this end to end, I read type 4 through `ControlBase<Cat_tipo_gral>`, clear the flag and save it with `Insertar`. I then open `GridTBDinamica.aspx`, save a uniquely named row through the `dlPersonas2` editor and expect `CerrarVentana(true)`. After that I refresh, find the row and delete it, and the name must be gone. This covers load, refresh and delete with no cache at all.

The flag change is persisted and these tests share the site, so I keep the original value in `enCache` and write it back in a `finally`. That way a failure cannot leave type 4 in the wrong state for the other tests. The file needs `Delta_control.Base` for `ControlBase`.

For the variables, the text substitution in `Delta_grid.RellenarVariablesCodigo` probably matches only some origin prefixes after `DP-`. The property lookup should be the same for every origin. Rather than go through a page, I test this directly. A `Label` whose text is "{DP-P-ID} {DP-V+-ID}" is filled by a grid with ID `dlPersonas`, and the result must be "dlPersonas dlPersonas". The `V+` origin matters because of the `+` sign: a pattern that lists origins explicitly, or leaves the `+` unescaped, would miss it. Both placeholders must resolve, so one origin working cannot hide the other failing.